The placeholder hint in the single-line input box can get its text clipped, so the hint line is partly or fully cut off instead of showing cleanly. The hint should always be fully visible, vertically centred, and kept clear of the box's border.

In single-line mode the layout code places Box vertically centred at its PreferredHeight, nudged down 1 px, and then copies Box.Bounds straight onto the _hint label. That label stands in for the PlaceholderText that net48 lacks. Its height is therefore only the text box's preferred height. A Label's default text alignment is top-left and it renders text differently from a TextBox, so the hint line can end up clipped within that narrow rectangle.

Rather than tweak the height by a pixel or two to match Box, I'll make the label span nearly the whole panel height, from y = 2 to Height - 4 tall, keeping Box.Left and Box.Width. I'll set TextAlign to MiddleLeft so the text stays centred vertically, roughly where the box's own text sits. The 2 px margin top and bottom keeps the label from painting over the border. A check should confirm the hint is fully visible at small and large panel heights, and still lines up horizontally with the typed text.